The signed-in jobs test only checks that a "first_sign_in" milestone row exists after sign-in. It never confirms the cloud actually recorded it. When an install is not registered yet, the first attempt is refused and recording only happens later. The test should wait for that and require the milestone to end up recorded.

Right now the test calls ReadInstallMilestonesAsync once, right after the calendar check, and asserts with Assert.Contains that some row has Milestone "first_sign_in". That passes even if the row is still pending or was refused. With the outcome enum being narrowed, a refusal for "install_not_registered" now maps to Unregistered and a non-recorded receipt maps to AlreadyRecorded, but that renaming does not change the recording path. The first sign-in probably hits the unregistered refusal, which registers the install, and the milestone is only recorded on a later attempt. A single read is therefore racy, and the existing assertion is too weak to notice that.

I'll poll instead. I keep reading the milestones until the first_sign_in row's State is "recorded", sleeping 100 ms between reads and stopping after 300 retries. Then I assert Success, the organization id, and that the single first_sign_in row has State "recorded". Using Single also pins down that there is exactly one such row. If the loop runs out, the final assertion fails with the last state read, which is clearer than a loose Contains. Polling with a bounded wait fits better than a fixed delay.